The console page that fills its template, image, component and schedule lists from the host log buffer has to cast every entry back to a string array before it can add a row. The buffer holds only string-array rows, but the compiler does not know that. If anything ever puts the wrong kind of item in the buffer, the failure shows up at runtime inside these loops, far from the code that caused it. I want the buffer's element type to be explicit, so that wrong entries are caught where they are added and readers can use rows directly.

Today each of the eight loading paths on this page does the same thing. It records `m_xADMHost.xHostLog.m_nMaxRow` into the right max-row field, walks `m_xADMHost.xHostLog.m_listLog` by index up to `Count`, and hands each element to `AddNewTemplateOne`, `AddNewImageOne`, `AddNewComponentOne` or `AddNewScheduleOne`. It counts rows in `nSum` and then clears the buffer. Every hand-off goes through an explicit `(string[])` cast. That tells me the buffer is an untyped collection whose indexer returns `object`, even though every consumer here assumes the entries are string arrays.

The cast is where the risk sits. If some producer of log rows ever appends something other than a `string[]`, nothing complains when it is added. The `InvalidCastException` surfaces in whichever list-loading path happens to run next. That is a confusing place to debug, because the page and the loop have no part in the mistake. The buffer is also shared by every list on the page and is emptied once, so a single bad entry can break whichever list reads first.

The fix I want is to give the log buffer a typed element, a generic list of string arrays, in the class that owns it. The compiler then checks every producer, and the consumers here no longer need to cast. The cheaper option would be to keep the untyped collection and put an `as string[]` with a null check in each loop, skipping bad rows. I don't like that. It hides the real bug, it still costs a runtime check per element, and it repeats the same defensive code eight times. Typing the collection moves the check to compile time, where it belongs, and leaves these loops simpler than they are now.

On this page the only change is dropping the casts. The loop bounds, the `nSum` counting, the max-row assignments, the `Clear()` after each loop and the comment about the shared buffer all stay as they are. The `Add*One` methods already take a string array, since they currently receive the cast result, so they need no change. Elsewhere, the declaration of `m_listLog` in the host log class has to change, and every place that adds to it or reads from it needs a look. Producers that build rows as `string[]` should compile untouched. Any producer that adds some other shape will now fail to build and must be fixed. Any other reader that casts can drop its cast too, though a leftover cast is harmless.

One edge case is `null` entries. The cast let `null` through to the `Add*One` methods, and a typed list of arrays also accepts `null`. So behaviour for a null row is unchanged, and I am not adding handling for it here. I also want to confirm nothing relies on `ArrayList`-specific members such as `SyncRoot` or `Synchronized`. If the buffer is filled from another thread, that locking would need an equivalent.

A test should fill the host log with a few known string-array rows and run each of the four list loads. It should then assert that the matching `Add*One` received exactly those rows in order, that `nSum` matches the row count, and that `m_listLog` is empty afterwards. The main guard beyond that is that the whole solution still compiles once the buffer is typed. That build is what proves no producer was adding anything other than string arrays.